The menu screens override lifecycle and messaging methods under names that no longer line up with the shared screen base and the user config service. Examples are OnSaveCompleted, OnScreenClosing, FilterEvent, ReplaceState and SaveConfig. Some of these names also describe the wrong thing: the message handler is not tied to a save finishing. The mode selection screen needs to use the same vocabulary as the other menu screens: handle message, exit, handle event, change state, and save config. Without this, the screens do not agree on their overrides, and the code is hard to follow and maintain.

ModeSelectionScreen derives from ProfileSaver. Right now it overrides OnSaveCompleted(GameMessage), and that method reacts to StateNetworkTransfer messages before passing to the base. It also overrides OnScreenClosing, which saves the user config and pops itself from MenuStack, and FilterEvent, which refreshes the profile UI on ProfileChangedMessage or CultureMap.LocaleHelper. Navigation goes through ReplaceState<T>, and config persistence goes through UserConfigSection.SaveConfig(). These names don't say what the methods do. The message handler is a general dispatcher, not a save callback, and the close hook is really the state's exit.

The screen base and UserConfigSection are being moved to one set of names across the menus: HandleMessage, OnExit, HandleEvent, ChangeState and Save. MainMenuScreen and the track selection screen get the same treatment. I'm renaming the overrides and call sites in this class to match rather than adding shims that forward the old names, so there is only one path. Each override keeps its body and its base call. OnExit still saves the config before popping the menu stack and then calls base.OnExit(). HandleMessage still calls base last. GoToMainMenu and OpenCredits switch to ChangeState with the same targets.

The main risk is an override that silently stops overriding. C# would flag a mismatched `override`, so building the project confirms every name lines up with ProfileSaver and its ancestors. I still need to check the rest of the project for callers of the old names. A test should check three things. Closing the mode screen pops it from MenuStack and persists the config. A profile change or locale change refreshes the profile UI. Choosing main menu or credits moves to those states.